When more than one image is sent to the selected devices in normal mode, only the first image gets the format extension added to its Tag. The rest go out without it, as bare names like "shot". Every image sent should carry the extension, e.g. "shot.png".

In the normal-mode branch, the code takes `data.images[0]` and appends "." plus the lowercased `data.format` to its Tag. It then loops over the selected devices and sends every image to every device, in list order. That means images after the first are sent with their unmodified Tag, and a receiver that goes by the name gets no extension for them. The fix is to do the Tag update inside a loop over `data.images` instead of only on index zero. The upload and email plugins have the same first-image-only pattern and should get the same loop.

The other branch, which reads `form.Devices` and `form.Timeout`, stays as it is. The extension must be appended once per image. It must not happen inside the per-device loop, or images would get "shot.png.png".

A test should send two or more images to two selected devices and check three things:
- every image's Tag ends in exactly one extension;
- the extension matches the format;
- all devices receive the same names.